Inside Form3, the weight-rule column (cell 9) is meant to hold only the first character of the weight-rule name to fit its 40-pixel column. The truncation call does not reliably reach the string function, which blocks the project building cleanly for the new tests.

When Form3 fills a grid row, it takes the weight-rule name from objCodeConv.GetCodeName("2008", strRaceArray(26), "1") and passes it to an unqualified Left(…, 1). Form3 is a partial form class, so the name Left probably binds first to the inherited Control.Left integer property rather than to the VB string function. That lookup is fragile at best, and more likely an outright compile error, since the property takes no arguments. Either way it gets in the way of building the form and driving it from the new test project.

The smallest fix is to qualify the call as Strings.Left, which names the module function directly and keeps the same behaviour. I prefer that over Substring, which throws when the name is Nothing or empty. Strings.Left returns an empty string in those cases. I should also search the form classes for other unqualified Left, Right or Mid calls that hit the same clash. A test should open Form3 on the sample data and check that column 9 holds at most one character.